When the site runs on Mono from a path that contains a '.', the client application domains cannot find the assemblies in the site's bin folder. Sessions then misbehave, and the client is apparently not released at log-out, so clients pile up in memory. Client and session domains should load from the bin folder wherever the site lives, and logging out should free the client.

Both places that build an AppDomainSetup copy the host domain's ConfigurationFile, PrivateBinPath and PrivateBinPathProbe. One sets ApplicationBase to Client.BinDirectory and the other to baseDir. Because PrivateBinPathProbe is copied, the base directory is left out of probing and only the private path is searched. In the host, that private path is the bin folder written without its separator. Mono drops it when the site's path holds a '.'. The new domain is then left with no usable search location, even though its own base is the bin folder. I will stop copying PrivateBinPathProbe in both setups so the base is searched as well. Where the private path survives, searching the base too costs nothing. I considered rebuilding PrivateBinPath as a normalised path instead, but that would work around Mono's parsing in our own code for no added benefit.

Both setups have to change together, and I will reword the session-domain comment so it no longer says the probing paths are copied. For the site test, I will read the "InfoTBClientsInMemory" count from info.aspx before logging out. After logging out, I will sign in again from a new Browser and assert that the count is the same. That checks the client is let go at log-out.